Extracting the body of PLT text fails on input that lacks the leading "TP;" or the trailing "[ {255 255 255}{0 0 0}{98 98 98 }" marker, such as what GetContent returns. It should keep that side of the text whole instead. Point rotation should also stop leaking GDI+ matrices.

In the extraction method, the body is cut from start + 4 to the end and then up to the index of the colour marker. Neither bound is checked. If the marker is absent, IndexOf gives -1 and Substring(0, -1) throws. If start is negative, probably because its IndexOf found no "TP;", the arithmetic still works but quietly drops the first three characters of real content. Text that has already been trimmed, as GetContent returns it, hits both cases. I'll guard each side on its own. When start is at least 0, I cut after the prefix, and otherwise I keep the whole string. When the marker is found, I cut before it, and otherwise I keep the rest. Guarding each side separately means half-trimmed input still works.

Separately, the rotation helper creates a Matrix and never disposes it. That leaks a GDI+ handle on every call, so a using declaration fixes it. Tests should cover full input, input missing only the prefix, input missing only the marker, and bare content, and check that bare content comes back unchanged.